The vertical infinite cycle view pager binding has no way to start auto-scrolling from C#. A static method ID field for the Java startAutoScroll(boolean) method exists, but no managed method calls it. Because of that, the app cannot turn on auto-scroll for vertical pagers, for example the deals carousel. C# code needs to be able to call it, just as it can call the other pager methods.

Right now the VerticalInfiniteCycleViewPager binding declares id_startAutoScroll_Z, and a stop-auto-scroll handler follows it, but nothing wraps the Java startAutoScroll(Z)V method. Managed code therefore has no way to call it. I am adding a public virtual StartAutoScroll(bool) with the Register attribute ("startAutoScroll", "(Z)V", "GetStartAutoScroll_ZHandler") so it fits the other bound members. The method looks up the method ID from class_ref on first use. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a non-virtual call against ThresholdClass, so that subclasses calling base still reach the Java implementation. The argument is passed as a JValue.

The connector name refers to a GetStartAutoScroll_ZHandler, and whether that handler exists still needs a look. The same binding in another file is getting the matching method, so both copies should end up the same. A test should check that calling StartAutoScroll(true) on a vertical pager actually starts scrolling.